On a machine set to a Chinese locale, the updater's log goes wrong. The daily log file name is built from the current culture's short date, which looks like 2026/12/16 there. Those slashes act as path separators, so the name no longer points at one file for the day. I want every log file name to carry the date in one fixed form on every locale, so each day's entries land in a single, predictable file. That should hold for plain logs and for typed logs in a subfolder.

WriteLog.write has several overloads: a message alone, an empty or named log type, and a subfolder with or without a type. Each builds the file name as "Log_" plus DateTime.Now.ToShortDateString(), with the type inserted when there is one. The comment there already says the format varies by machine locale. Under zh-CN the short date contains slashes, so the name either points into folders that do not exist or fails outright. I fix this at the source with DateTime.Now.ToString("yyyy-MM-dd"). It is culture-neutral in its separators and sorts well. Swapping the slashes out afterward would still leave the format depending on locale. I update every place that forms a name and reword the comment. Dates still come from DateTime.Now, and there is still one file per calendar day. An empty type still selects the plain name, and a null type still throws.

The test sets CurrentCulture to zh-CN and restores it in a finally block. It calls each overload shape: message only, empty type, subfolder with type "Update", and subfolder with an empty type. It then asserts that each "** Log Info :" line appears in the expected yyyy-MM-dd file under LOG or LOG\更新. Afterward it deletes the day's plain file and the subfolder. Since the day string is computed before the calls, a run that crosses midnight could pick a different file. That is probably acceptable.